The speed bar misbehaves in two ways. A tap's gain scales with the frame time, so at high frame rates tapping barely fills it and at low frame rates it fills too fast. A forced drop changes the value but the visible bar keeps showing the old level until something else changes it. Each tap should add the same fixed amount whatever the frame rate, and the bar should show a forced drop at once.

Right now Increase adds m_fIncreaseSpeed multiplied by Time.deltaTime * 50. That treats a tap as if it were continuous per-frame input, but Increase runs once per tap, so the frame time at the moment of the tap decides how much the tap is worth. I'm dropping the time factor so each call adds exactly m_fIncreaseSpeed, still capped at MAX_VALUE. The gameplay elsewhere in this round goes the opposite direction. Continuous motion such as javelin acceleration, race braking and texture scrolling gets scaled by frame time. Taps are discrete events and shouldn't be scaled.

ForceDecrease subtracts 0.95 and clamps at 0, but it never touches m_pbrSlider, so the displayed bar lags behind m_fValue. I'll push the clamped value to the slider, guarded by a null check as the slider may be absent. The doc comments on both methods need rewriting to match. A test should check two things. First, one Increase adds the same amount at different deltaTime values and never exceeds 1. Second, after ForceDecrease the slider's value equals m_fValue, including when the result is clamped to 0.